The loop that pulls a game's player count out of the server response uses a local called `data2`. The name says nothing about what it holds, and it sits next to `data`, which makes the parsing harder to read. Rename it to say what it holds, with no change in behavior.

The code splits `response` on commas into `data`. It then splits each piece on a colon into `data2`, compares the first element with `gameId` after trimming quotes and ignoring case, and parses the second element into `playerCount`. Each colon-split piece is a key and its value, so `keyValue` says that. `data2` only suggests a second copy of `data`. Giving `data` a better name too would touch more lines than this readability fix needs, so I leave it alone.

The rename is purely local to the loop body. The Length check, the quote trimming, the case-insensitive comparison, `int.TryParse` and the `break` all stay exactly as they are. I should confirm that nothing else in the method already declares a `keyValue` local. Behavior does not change, so no new test is needed. Any existing test of player-count parsing, such as a matching key, a missing key and a non-numeric value, should still pass unchanged.